Signed ("sint") fields in table views are not reliable. A negative byte such as 0xFC should show as -4, and typing a value, including a negative one, into a narrow field like a 4-bit nibble should change only that field's bits and leave the neighbouring bits in the byte alone. Separately, when a subroutine's range is changed so that its new start equals its old end, its ROM index entry should move to the new start under the same name. Both cases need tests.

The signed-field case has three parts. Reading should sign-extend by the field's bit size, so an 8-bit value of 0xFC appears as a short -4. Writing should mask the value to the field's width and shift it to its bitpos. For the 4-bit field at bitpos 4 of byte 3, entering 3 in row 1 has to give 0x32 at 0x107. Entering -2 in row 2 has to give 0xE3 at 0x10B. My guess is that the current path either does not sign-extend on read or lets a negative value's high bits spill past the field on write. The -2 case checks the spill most directly, because the low nibble must stay 3. Which one actually fails still needs a look at the conversion code.

I plan to extend the existing XML map fixture rather than build a new one. I'll add two overlapping sint elements after the existing VIEW element: an 8-bit one at bitpos 0 and a 4-bit one at bitpos 4, both on byte 3. Then one ROM byte plus the fixture's existing bytes cover reading, writing a positive value and writing a negative one.

For the subroutine info, the existing test already renames the entry to Helper at $000010. I'll follow that with a second ChangeSRInfo edit setting start $000014 and end $000018. The assertion reads ds.ROMIndexTable[0x14].name and expects "$000014 Helper". The likely fault is that the old end address is treated as already occupied, or is not cleared before the entry is re-keyed. That needs checking in the handler.